In the staff delete path, the local variable holding the print options is called `printOptionAdapter`, but it is a DataSet, not a data adapter. The wrong name makes it read as if the adapter were being iterated and passed to `DataService.Update`. Rename it to describe what it actually holds. Behaviour must stay exactly the same.

The delete logic first clears the FCS staff pointer on print options that point at the staff being deleted. It builds a DataSet with `InvariantCulture.NewDataSet()` and fills the print option schema into it. It then creates an adapter through `DataService.CreateDataAdapter` and uses it only once, to fill the rows where `FcsStaffKey` equals the key and `StaffKey` does not. Next it sets `FcsStaffKey` to DBNull on each row and saves with `DataService.Update`, before the staff `Update()`. The real adapter is never stored in a variable. The variable named `printOptionAdapter` holds the DataSet, so a reader could easily think `Update` is being given an adapter. I'll rename it to `printOptionDataSet` everywhere it appears.

This is a rename only. The fill filter, the loop, and the save-before-`Update()` order, along with its comment about staying saved on rollback, do not change. The engagement template `Delete`, where `sortOrder` actually holds a row filter, has the same kind of misleading name and gets the same treatment. No new test is needed. The existing delete tests should still pass unchanged, and the code must still compile.